In the media view's CreateMetadata_Task, the converted schema object is held in a local named metadata2. The name says nothing about what the variable holds, which makes the method harder to read next to its metadata parameter. I want a descriptive name there, with behaviour unchanged.

CreateMetadata_Task converts the incoming Metadata into a MetadataType through CommonUtils.ConvertSingleObjectToSchemaObject and stores it in metadata2. It then builds the href from the media Href and the "/media/{id}/metadata" pattern and posts that object with PostForObject<TaskType>. The only problem is the name. metadata2 looks like a second copy of the parameter rather than its schema form. I'm renaming it to metadataSchema because that says it is the converted schema object, and it stays clearly distinct from the metadata parameter. The vAppTemplate view's CreateMetadata_Task uses the same metadata2 pattern, so I'm renaming it there too to keep the two methods consistent.

This is a pure local rename. The local's only other use in this method is the PostForObject argument, which changes with it. The href composition, the try/catch and the returned task stay as they are. No test needs new assertions. The existing behaviour, posting the converted object to the composed metadata href, should still pass unchanged.